The comments on the UI tests in ReachUITests, and on the sandbox tests next to them, begin with "Job N:" or "Jobs N and M:" tags. These point to a numbering that means nothing to anyone reading the tests now. Each comment should simply describe the behaviour its test checks, so a reader does not trip over references they cannot look up.

Each [Fact] in ReachUITests has a comment opening with a job tag. ServerNotesShowTheMainMenuBadge has "Job 6", ServerAnnouncementScrollsInTheMarquee and SkillIconOpensTheSkillTip have "Job 4", and StarUpBubblesRiseAsFlyText has "Jobs 4 and 5". The sandbox tests in the neighbouring file have the same kind of prefix. The numbers name no test, type or file, so they are noise. Worse, a reader may think there is a job list to check against. I plan to delete just the prefix and capitalise the first word that follows, keeping the descriptive sentence as it is. I considered rewording the comments or adding a short index of the old numbers, but the sentences already describe the behaviour well, and an index would keep the meaningless scheme alive.

Where a comment wraps onto a second line, the shorter first line leaves the continuation unchanged, so I will leave the line breaks alone. The sandbox tests get the same edit. Other test files probably use the same tags, so I will search the whole project for "Job " and "Jobs " and clean them all at once. Only comments change, so no test behaviour changes and there is nothing new to pin down. The existing tests should still pass unchanged.